When every default group name is already in use, picking a protocol in the group dialog crashes. The routine that fills in the group name runs past the end of the default-name table and throws an index exception. getGroupName already catches this and reports that the group limit is reached. The protocol-switch handlers do not catch it, and getSPI also runs when the dialog is constructed. So switching protocol, or even opening the dialog, can fail outright. Switching protocol should keep working at the limit: the name box should stay as it is and the rest of the setup should carry on. The same fix is needed in each of the analyzer dialogs that share this pattern.

Today each protocol handler empties the list boxes, adds its signal names, sets typeOfProtocol and calls writeNamesInTheGroupNameTextBox, then fillSignalNames and getSetUp. The handlers are getSPI, the quad-IO one, I2C, the RX/UART one, CAN and the two single-I/O ones. writeNamesInTheGroupNameTextBox scans LogicAnalyzer.defaultGroupNames for one that is not taken. If all are taken, k runs past the end and the indexing throws. getGroupName wraps its own call and turns that into the "maximum number of groups" report. The protocol switches have no such guard, so the exception escapes the handler. Because getSPI also runs from the constructor, the dialog itself may probably fail to open once the limit is hit.

I could make writeNamesInTheGroupNameTextBox bound-check k and return quietly. But getGroupName's limit reporting relies on that exception. Changing the routine would mean reworking getGroupName too, in this file and in the sibling dialogs that copy the same logic. The smaller, consistent fix is to catch at each protocol-switch call site and do nothing there. The text box keeps whatever it held, and fillSignalNames and getSetUp still run, so the protocol change itself completes. The limit message stays where it belongs, in getGroupName. I'll also extend the comment above the failing index so it says that both kinds of caller catch the exception, and how each handles it.

The catch is bare. That is acceptable because the only expected failure here is the index overrun, but it would also hide anything else thrown by that routine. I accept that for now. The handlers in the other analyzer dialogs have the same shape, with slightly different signal lists, so they get the same treatment along with the matching comment.

A test should fill every default group name and then switch through every protocol. Each switch should complete without throwing, leave the name box unchanged, and still update typeOfProtocol and the signal list. Constructing the dialog at the limit should also succeed. Separately, getGroupName should still report the group limit in that state.